When a saved query file is well-formed XML but holds a value the serializer cannot read, such as a non-numeric selectPosition in a format 4 query, loading it does not give the friendly "Could not parse query. Has it been modified in some way?" explanation. Those files should be refused with the same clear reason as other damaged query files, so users learn that the file was probably edited.

Each version branch of QueryDto.Deserialize builds an XmlSerializer for QueryDtoV1 through QueryDtoV4 and calls Deserialize inside a try that catches only XmlException. That exception then becomes a new XmlException carrying the "Has it been modified in some way?" text. XmlSerializer.Deserialize, however, wraps its failures in an InvalidOperationException ("There is an error in XML document…"), with the real cause as the inner exception. So the catch probably never fires. A bad value like selectPosition "first" escapes as InvalidOperationException, and callers expecting XmlException fail. The fix is to catch InvalidOperationException in all four branches and keep the wrapping message the same.

I could catch both types, or catch Exception broadly. The serializer documents InvalidOperationException as its wrapper, though, and catching everything would hide real bugs. One open question is whether ex.Message alone is useful, because the detail sits in InnerException. The outer message probably still names the position, so I am keeping the message as it is for now. Any malformed-XML error the earlier parsing step throws outside these try blocks is unaffected. For the test, I want a new TextThatIsNoQueryFileIsRefusedWithItsReason case: a format 4 query with a non-numeric selectPosition, which should throw XmlException containing "Has it been modified in some way?".